The enemy movement scripts (Spotter1, Spotter2, Spotter12, snipermove2 and several others) share one awkward habit. Each time they step a patrolling unit forward, they build a fresh Vector3 out of the rigidbody position's x, y and z components and add the forward offset to it. This is only a copy of the position. It makes every movement line longer and harder to read, and it hides what the line does. The forward step should read plainly. Movement, timing and waypoint behaviour must stay exactly as they are now.

In Spotter1, each waypoint leg follows the same pattern. The code flattens _me.eulerAngles to yaw only, then gets a forward direction from _me.TransformDirection(0, 0, localSpeed). It then calls rigidbody.MovePosition with a new Vector3 built from rigidbody.position.x, .y and .z, plus that direction times Time.deltaTime. The first leg also sets rigidbody.isKinematic to true afterwards. This block is repeated once per target, seven times in this file, and the same expression shows up in Spotter2, Spotter12, snipermove2 and other movement scripts.

The rebuilt vector does nothing. rigidbody.position is already a Vector3, and Vector3 is a value type, so reading it returns a copy. Taking it apart into three floats and putting them back together gives the same value. The only effect is noise: each call is long, and a reader has to check whether some component is being changed on purpose. Nothing is.

I will replace each construction with rigidbody.position itself, so the argument becomes rigidbody.position plus the direction times Time.deltaTime. Other options are possible. I could pull the repeated block into a shared helper, or rework the movement entirely, since these scripts also use MoveTowards and compare transform.position against targets. Either of those would change structure across many files and risk changing behaviour. The job here is only to remove the pointless copy, so I am keeping each call where it is, with the same arguments and order. The eulerAngles flattening, the isKinematic assignment and the waypoint equality checks stay untouched.

There is no real edge case. The sum is taken from the same value, in the same frame, in the same order of operations, so floating-point results match exactly. The arrival checks, which compare transform.position to target positions, see the same positions as before. I need to apply the change consistently to every leg in Spotter1 and to the sibling scripts that repeat the idiom. Some of those sibling scripts name the direction variable differently, for example velocity, moveDirection, forward, localPosition1, localPosition, localPosition3 and localPosition4, so I should replace only the position part of the expression and leave those names alone. After that I should search the project for any remaining rigidbody.position.x occurrences of this construction, so the pattern doesn't survive in a file I missed.

Because behaviour should be identical, the check that matters is a regression one. In a play-mode test, a unit with a given localSpeed should follow its waypoint route, reaching each target in the same order and reporting arrival on the same frames as before. Its y position should stay unchanged while moving forward. It is also worth confirming that the scripts still compile.